The trade accounting view has two separate routes that build the analysis dashboard. One runs after Reconstruct. The other runs when filters are applied or reset. They have drifted apart: they validate filters differently, guard against stale results differently, show different status text, and hand the account regime to the selection differently. The view also fails to build against the current export and initialization APIs, and it lacks the helper that writes reconstruction exports. Applying, resetting and reconstructing should all produce the same dashboard through one consistent refresh. JSON and CSV exports should write to a file path or to a stream.

Right now `Reconstruct` computes the report, sets `_report`, and then calls `RenderAnalysisAsync`. That method rebuilds the currency and strategy choices, keeping the previous keys where they still exist. It runs `TradingReadModel.Dashboard`, fills the totals, daily, strategy, lot, open-lot and issue tables, and then immediately resets `TotalsRows`, `DailyRows`, `StrategiesRows`, `LotsRows`, `OpenLotsRows` and `CurveRows` to one blank row each. After that it runs `SelectDashboard` and calls `SelectSelection` with a null regime. `ApplyFilters` and `ResetFilters` take a different route, `ApplySelectionAsync`. That route checks `_busy`, validates the filter, copies `_identity`, `_snapshot` and `_report` into locals, and drops late results by comparing revision, identity and report reference. It passes `report.AccountRegime` to `SelectSelection`.

So the same screen is produced by two bodies of logic that disagree. Only the filter route validates the date range. The two routes use different staleness rules: the reconstruct route only compares `_analysisRevision`, and it bumps the revision itself. The regime handed to the selection also differs. The reconstruct route fills tables and then blanks them within the same call, which is wasted work at best. I don't want to patch each route separately and keep them in step by hand. I'd rather the filter handlers and reconstruction share a single `RefreshAnalysisAsync`, so validation, the busy guard, revision handling and regime passing live in one place. I remove `RenderAnalysisAsync`, `ApplySelectionAsync` and this copy of `Reconstruct` from here. I still need to check that the shared refresh and the reconstruct handler exist elsewhere in the class, and that they keep the guarantees I am dropping. Those are: re-selecting a still-present currency or strategy under `_updatingFilters`, throwing away a report whose `_settingsRevision` or `_snapshot` changed mid-compute, and the zone and flat-start notes in `ReportStatus`.

Export needs a helper that the publishing code already calls. It should be a small nested `ExportFiles` with two `Write` overloads. The path overload creates the file and delegates. The stream overload picks `TradeAccountingExport.WriteMatchedLotsCsvAsync` (which takes the optional selected lots) or JSON serialization with `TradeAccountingExport.JsonOptions`. The stream overload should not dispose the stream it is given, because a publisher that hands in a stream owns it. That is the same split the account dashboard export file is getting with its own stream overload.

Two call sites have to match current signatures. `InitializeComponent` goes back to the parameterless form. The fallback `AtomicFileExport.PublishAsync` call passes its middle arguments positionally: an empty string array and `true`, then the token. I should confirm what that boolean means in `AtomicFileExport` before relying on it, and not assume from its position. The injected `publisher` branch stays as it is.

There are edge cases to keep in mind. Reset clears both dates and moves both combo boxes to index 0 under `_updatingFilters`, then refreshes, so "all" must still be the first entry in each list. A refresh requested before any report exists, or while `_busy` holds, should do nothing rather than throw. An export with a null selection should write every matched lot, which is what passing null to the CSV writer does today, probably.

Tests should cover several things. Applying filters after a reconstruction should give the same dashboard and selection that reconstruction gives with the same filter. An invalid date range should leave the current dashboard and report only its message. A result that arrives after a newer refresh or a ledger change should be discarded. Reset should return both filters to "all". For export, the stream overload should leave the stream open. CSV should contain only the selected lots when a selection is given. JSON should round-trip the report.